In the service log dialog (frmConnections), client nodes are identified only by the name each client gives for its connection. If two connected programs use the same connection reference, clicking either one shows the first client's events, and after a refresh (F5) the selection can land on the wrong client. On Mono, a refresh can also leave a stale selection. Each client node should always show its own connection's events and keep its own selection across a refresh.

Right now each client node's Tag is its TheirConnectionReference. The refresh code restores the selection by comparing that same value with _selectedNodeKey. The NodeMouseClick path finds the connection with FirstOrDefault over _state.Clients where the reference equals the Tag. That reference is a free-text name chosen by the client, so duplicates are possible. With duplicates, the lookup always returns the first match, and the selection restore picks whichever matching node comes last. ClientHandle identifies a connection, so I'll key on it. I store it as a string, ClientHandle.ToString, and compare client.Tag against _selectedNodeKey. The click lookup then matches nn.ClientHandle.ToString against e.Node.Tag. The reference stays as the node text, so what users see does not change. I still need to check where _selectedNodeKey is set, to make sure it really comes from the Tag and not the node text.

There is a second problem. Mono's TreeView keeps a cleared node as SelectedNode after Nodes.Clear. The fallback further down only works when nothing matched, so I reset SelectedNode to Nothing right after clearing. A test should connect two clients to a running server and click each client node, checking that the listed events belong to that client. It should then press F5 with the tree focused and check that the same client is still selected and its events are still shown.